The SqlServerParameterFormatter constructor throws an ArgumentNullException naming "methodName" when operationName is null. No parameter by that name exists, so the error points callers at the wrong argument. The message should name the real parameter. While in this code, the parameter-building logic and a nearby binding check could use some light tidying so they read clearly. None of this should change behaviour.

The constructor guards each argument with an ArgumentNullException. The first guard checks operationName but passes "methodName" as the parameter name. That is a copy slip, and the resulting ParamName matches nothing in the signature. The other guards name their arguments correctly, so I only need to change that one string. I'm keeping the literal rather than switching to nameof so it stays consistent with the neighbouring guards.

In the serialize path, the code collects SqlParameter objects into a list called rParameters. The meaning of the prefix is unclear. The list is then attached to the message properties under the key "sqlParameters", so I'm renaming the local to sqlParameters to match the key. The key string itself stays unchanged, because whatever reads that property later probably looks it up by that name. The loop logic also stays the same: it expands message-contract body fields into individual parameters and maps plain arguments by name.

Separately, the binding validation in another file casts to SampleProfileSqlServerBinding into a local that is never used, so I'm dropping it. The type check before it still throws on a mismatch. A test should pin down that a null operationName produces ParamName "operationName", and that the serialized message still carries the "sqlParameters" property with the same entries as before.